The general matrix-multiply routine that the divide-and-conquer code calls has an opaque name, `nyk`, that says nothing about what it does. In this runner, its four call sites, which form the left and right subproblem products of `b` with the `u` and `vt` blocks into `bx`, can only be understood by tracing into the kernel. Other callers of the same kernel elsewhere have the same problem. I want every call site to use a clear, descriptive name for the routine, while the arguments, results and error reporting stay exactly as they are now.

In this runner the multiply is called four times. Two calls are in the loop over subproblems, where the sizes come from `iwork`. Those calls multiply the `u` block by `b` into `bx` for the rows before and after each center. The other two calls do the same with `vt` over `leftRows` and `rightRows`. Every call passes the same two trans codes from `BinderNames.itd`, with alpha 1 and beta 0. Because beta is 0, the target ranges of `bx` are overwritten. The unchanged comment notes that the center row is copied from `b` separately. None of that needs to change. Only the method name is the problem: `nyk` tells a reader nothing, so anyone checking these products has to open the kernel to learn it computes C = alpha·op(A)·op(B) + beta·C.

The kernel class is now `GemmKernel`, and its entry point is `Multiply`. That name matches how the class describes itself. One option is to keep `nyk` as a thin forwarding alias so that call sites can move over later. I'd rather not do that. An alias keeps the opaque name alive and leaves two spellings for a single operation. The signature is unchanged: the same sixteen parameters in the same order, with `c` still passed by `ref`. So renaming each call site is a purely mechanical edit, and every argument expression stays exactly as written.

Every other caller has to move at the same time, or the build breaks. That includes the `gemmKernel` call in `RevisedSimplexDriver` that fills `q` from `qStore`, the `gemm` call in `ProblemSolver2` that writes `qstore`, and the deferred-update call in the pivoted-QR routine. The same cleanup is a natural fit for the other opaque helpers those files use. `dkm` becomes `GenerateReflector` and `hhe` becomes `GetBlockSize`. I still need to search the project for any remaining `nyk` references, including any that are reached through a field with a different name.

Since behaviour should not change, a test should pin down numerical results rather than structure. For small column-major inputs with nonzero offsets and leading dimensions larger than the row count, the products should match a naive reference. With beta 0, the prior contents of the target block should be ignored, and entries outside the m-by-n block should be left alone. The end-to-end output of this runner should also match what it produced before on a fixed problem. Another useful test uses a zero-sized left or right subproblem: the kernel returns early when m or n is 0, so `bx` should be untouched there.